The save and load routines for the configuration file are hard to read. The path parameter is called `binFileName`, but the file is written and read as XML. The four signal-name lists in `Serialize` are called `temp`, `temp1`, `temp11` and `temp12`, so nothing tells you which is the device list and which is the user list, or which belongs to signals and which to the oscilloscope. Some LINQ chains also do pointless copying. I want the names to say what they hold and those chains simplified. Saved files and load behaviour must stay exactly the same.

`Serialize` asks `signaturesSignalsConfigControl.SaveToFile` for the device names (argument 1) and the user names (argument 2). It asks `signaturesOscControl.SaveToFile` for the same pair. It then writes each non-null list as numbered `SIGNALS_n` children under the signatures sections and saves the document to the given path. `Deserialize` loads that path, checks for the device-name element and the plant, and trims the loaded signal names against the defaults. Every status message includes the path. None of this changes. The problem is that the names hide what the code does. `binFileName` suggests a binary format when the code calls `XmlDocument.Save` and `Load`. The `temp` series gives no hint which list goes into which XML section, and that pairing is exactly what a reader has to check.

I am renaming, not restructuring. The parameter becomes `fileName` in both methods and in their doc comments. The four lists become `deviceSignals`, `userSignals`, `deviceOscSignals` and `userOscSignals`, following the 1 = device, 2 = user convention that the comment already describes. In `Deserialize`, the local `temp` holds the defaults with "резерв" and "НЕТ" stripped out, so it becomes `defaultSignals`. I also update the comment that refers to it by name.

`SaveToFile` both fills an `out` list and returns one, and the returned value overwrites it. That pattern is odd, but changing the method's signature touches other code and goes beyond a rename. So I keep the call shape and only change the variable names. XML element names such as `SIGNATURES_USERS` and `SIGNALS_{n}`, and the device-name lookup `Deserialize` depends on, all stay the same. Files saved before and after the change must remain interchangeable.

The LINQ cleanup needs one check. `Strings.DefaultSignaturesSignals.Values.ToList().Select(i => i).ToList()` copies twice. A single `.Values.ToList()` still produces a new list, so `RemoveAll` and `Remove` on `defaultSignals` still cannot change the shared dictionary. That independence matters, and it holds. The same reduction applies to the `.Select(i => i).ToList()` in the fallback `FillSignaturesSignalsDgv` call.

The companion form file has the same query-syntax noise: `from string signal in ... select signal` wrapped in `new List<string>(...)` or `.ToList()`. I replace these with `new List<string>(Strings.DefaultSignaturesSignals.Values)` and `Strings.RelaySignals.Values.ToList()`. The explicit `string` in the query adds a cast. Dropping it is only equivalent if those `Values` collections already hold strings, which is probably the case since the results are used as `List<string>`. I should confirm the dictionary types before relying on that. That file also has a handler parameter, `sucсess`, with a non-Latin character in it. It should become plain `success`. Since it is a parameter, call sites are not affected.

Behaviour should not change, so a test should pin down format and content. Saving a configuration must produce the same XML structure and values as before, and loading it back must fill the grids identically. The load path should still report a mismatched device name or plant with the same messages, now built from `fileName`. After a load, `Strings.DefaultSignaturesSignals` must still contain its "резерв" and "НЕТ" entries, which shows the trimmed list is a copy. The arc-sensor insertion at position 7 and the one-extra-entry trimming should give the same lists as they did before.